After a quest reward is claimed in the lobby quest screen, the quest list stays as it was and is not refreshed. The claimed quest and the quests after it still show their old state, so the next quest's Move button can act on stale data. The list should update once the claim succeeds.

In LobbyQuest, the handler for a successful quest confirm response updates StaticVariable.jewelCount from proto_quest_confirm_res and shows the reward popup. After that it does nothing, so the quest list on screen keeps the state it had before the claim. I will call RequestQuestList() right after the popup in that success branch. The server stays the source of truth for the list, which is simpler than patching local quest entries by hand. Whether RequestQuestList cleanly rebuilds a list that is already shown still needs a look.

In ShopJobTests, the claim scenario already asserts the confirm request for quest_index 2, the "The reward was received." popup, and that the third quest's Move leads to the deck screen rather than UI_Quest. I'll add an assertion that packet 513 in the Lobby_Quest group is sent exactly twice: once on entry and once after the claim. That pins down the refresh.